On the Yu-Pack entry screen, after one shipment is registered and the screen resets, the next shipment should keep the same print type and print its label too. Today the second shipment can lose its print type, so its waybill does not print the way the first one does.

After a register, or a clear, the screen resets its fields so the operator can enter the next shipment. The first record is saved with print_no "101" and a label is printed. The reset probably empties or re-initialises the print-type value that the template set up, and re-applying the template may not restore it. The fix belongs in the reset path of the entry form, not in the tests. Whatever the reset does to print_no has to leave it as the template set it. Where exactly it gets dropped still needs a look in the form code.

I want a test on screen "01" that sends two shipments in a row, to C0002 and then C0003, both from sender C0001. It applies the template and submits each time. It should check three things: both saved rows carry print_no "101", the "送り状印刷" step appears twice, and two PNG label files are in the output folder. The same path is checked from the other side too, in DestScreenTests.Clear_Screen7_TheNextRecordKeepsThePrintType, which clears screen 7, fills it again and expects print_no "101".